In TypeCache, GetAssembly and GetType reuse a single local named v for everything. In GetAssembly that same name is also used for the lambda parameter passed to AddOrUpdate. This makes the lookup code hard to read: a reader has to work out what v holds at each point. I want descriptive names here, with behaviour left exactly as it is, as part of a wider naming cleanup.

GetAssembly first checks CachedAssemblies and loads the assembly with Assembly.LoadFrom on a miss. The result goes into a local v, and the update lambda passed to AddOrUpdate also declares v. That second v is legal C#, but it looks as if it captures or overwrites the outer one. GetType does the same thing with its own v. It holds the cached hit, then the result of Type.GetType, then the result of the explicit dllPath assembly, or the result of the loop over CachedAssemblies.Values. Calling that value type makes the fallback chain readable. Calling the other one assembly removes the visual clash with the lambda parameter.

I keep the lambda's (_, v) => v as it is. With the outer local renamed it no longer shadows anything, and changing it would add noise to the change. This should be a pure rename. Every condition, branch, the break in the loop, and the AddType call stay as they are, so the null checks still decide whether a type gets cached. The same kind of renaming is going on in the other extension classes, where temp, kstr, i and x are being replaced.

No new behaviour needs testing. The existing behaviour a test should pin down is that a type resolves both with and without dllPath, and that a repeat call returns the cached instance.